The AIFO read path through AisEopCtiAifoIszr can fail before it ever reports the real ISZR error. If the caller already supplied the error-info key in the async parameter dictionary, adding the event code throws. The same happens if a status detail array holds a null entry while the description text is being assembled. Either way the caller gets an unrelated exception instead of the registry's status text. The method should tolerate a pre-filled parameter and null detail entries, and it should still produce the usual error message.

Before calling AisEopCtiAifoIszr, the method stores the event code "E188" under SKDdefErrInfoTxt in paramAsync2 with Dictionary.Add. That dictionary may be the caller's own or a new one, and Add throws ArgumentException if the key is already present. So a caller that reuses parameters, or retries, fails here for a bookkeeping reason. An indexer assignment gives set-or-overwrite semantics, which is what I want because this method owns that value. I could check ContainsKey and skip the write, but that would leave a stale code from the caller in place.

The loops that assemble the status text differ between the two fields. They null-check VysledekDetail[i] before appending VysledekSubKod, but go straight to VysledekDetail[i].VysledekPopis. A null entry would therefore throw NullReferenceException while the method is reporting an error. I am guarding the element in both places, the OdpovedInfo.Status branch and the EopOdpovedV1.AisAplikacniStatus branch, using the same short-circuit form as the sibling check. Entries that are present still contribute their code and description as before.

Other call paths share this pattern and should be handled the same way. These include the E194, E197 and E198 paths and their detail loops. In the E198 path a comment claims that Add throws when CALL_TYPE is already supplied, so that comment needs to go with the fix. Tests should cover three cases. First, paramAsync2 arriving with SKDdefErrInfoTxt already set should end up holding "E188" without throwing. Second, a response whose detail array contains a null entry should yield the text built from the remaining entries. Third, a fully populated response should give the same message it gives today.